The comment beside the asynchronous download start claims the outcome arrives only through progress events or the timer. It ignores the completion handler that is also wired up, which misleads readers. The comment should name every path, and overlong comment lines should wrap consistently.

Just before calling DownloadFileAsync, the code subscribes both webClintDown_DownloadProgressChanged and Client_DownloadFileCompleted on the new WebClient. The comment there says the result comes back through progress events or the timer, leaving out the completed handler. Someone tracing how a download ends could then miss Client_DownloadFileCompleted, for example when working out how it interacts with the no-data timer. I only correct the comment to list the completed handler as well. No behaviour changes, so there is nothing new for a test to pin down.

In the cleanup block that stops calculagraph and calls CancelAsync, one comment line runs noticeably longer than its neighbours. I wrap it so "TimeOut" moves to its own comment line, matching the width used elsewhere. Its wording stays the same. Neither edit touches code, so no callers or other files need changes.